The audio manager spells out its saved-setting keys ("Music", "Sound") and its resource folder prefixes ("Audio/Music/", "Audio/Sound/") as inline string literals. Other classes in the project use these same kinds of strings for prefs keys and resource paths, so a typo or a renamed folder can silently break saved settings or clip loading. Every prefs key and resource path used here should come from one shared place, and the saved keys and load paths must stay exactly as they are now.

Right now AudioManager reads the music and sound flags in its setup through Tools.GetBool with the literal keys "Music" and "Sound", each defaulting to true. It writes them back through Tools.SetBool in the IsMusicOn and IsSoundOn setters. Music clips load from Resources with the "Audio/Music/" prefix plus the clip name, and one-shot sounds load with "Audio/Sound/". Each key appears twice in this file, and each folder prefix once. The same style of literal is spread across PrefsManager, Player and the character UI classes. That is the problem: nothing links the reader of a key to its writer except matching spelling.

I'm pointing these uses at the shared key and path holders that the other classes are moving to. That means PrefsKey for the two settings and ResPath for the music and sound folders. I'm not adding private constants local to AudioManager, because the goal is one place for the whole project and not a separate copy per class. The values must stay byte-for-byte the same, including the trailing slash on both folder prefixes, because the clip name is concatenated directly. If a key changed, existing players would lose their saved music or sound choice and fall back to the true default.

Nothing else in this file needs to change in behaviour. The enabled check, the default values, and the "turning music on doesn't start it" rule all stay as they are. The shared holders have to be defined with matching values wherever they live, and I'll still check them. A test should confirm that a stored Music or Sound flag from before the change is still read, and that a named music clip and a named sound clip both still load non-null.